The designer toolbar tests leave gaps. The matrix title test proves that the title turns on, but not that undo brings the matrix back as it was: title off, "Year" still the column header, "Name" still the row header, and the original row count. The table cell context menu test uses its Cut, Copy and Paste items without checking what they are called. These checks should be added. The component menu cut-and-paste test should also leave this file, so that it covers table and matrix behaviour only.

The matrix test switches on ShowTitle and checks that there is one more row and that f.Matrix[1, 0] reads "Title". It never asks whether undo can reverse this. Undo probably reloads the report from its saved state rather than patching the live object. If so, the f.Matrix reference may no longer point at the object in the report. I therefore look the matrix up again with f.Report.FindObject(f.Matrix.Name) after f.Designer.cmdUndo.Invoke(). Then I check that ShowTitle is false and that Data.Columns and Data.Rows hold "Year" and "Name" by expression, since a plain count would miss headers that moved. I also check that Rows.Count is back to the rows value taken before the title was added.

For TableCellContextMenu, the test already presses CopyItem and checks PasteItem.Enabled. It never looks at the labels, so a menu with its items mislabelled or swapped would still pass. I add one assertion comparing CutItem, CopyItem and PasteItem against "Cut", "Copy" and "Paste", placed before any clicks. The labels probably come from localisation resources, so this assumes the tests run with the default strings.

I also drop ComponentMenu_CutAndPasteMovesAnObject. It uses ReportComponentBaseMenu and its miCut and miPaste fields, which have nothing to do with tables or matrices. I still need to confirm that cutting and pasting an ordinary component is tested somewhere else, so that this behaviour keeps its coverage. No other test in this file should depend on it; the fixture's f.Text and f.Summary may still be used elsewhere, so the fixture stays as it is.